Saving output to a bare file name such as "out.xml", with no directory part, fails. The code tries to create the containing directory from an empty path, so the write never happens. Output written to a relative file in the current directory should just work.

Both write routines in this file start the same way. They take Path.GetDirectoryName(outputFile), and if Directory.Exists says no, they call Directory.CreateDirectory on it. For a bare file name, GetDirectoryName returns an empty string. Directory.Exists on that is false, and CreateDirectory with an empty string probably throws an ArgumentException. The surrounding try then catches it, and the file is never written. So the fault is the missing guard for "no directory part", not the directory logic itself.

I'll add an empty-string check in front of the existing condition in both places, so creation is skipped when there is nothing to create and the current directory is used. Both call sites need it. A null result, which comes for a root path, is a different case that I'm leaving alone. A test should write to a bare relative file name through each routine and check that the file exists afterwards. The test suite is probably already writing scratch files this way.